The Switching Loss results panel and the Hi-Power Finder results panel have no automated tests. Two behaviours need guarding. The Switching Loss panel must open and close cleanly on a fresh result that has no loss tables yet. In the Hi-Power Finder panel, pressing Update with a Start/End range must list only the peaks inside that range and select the first one. Without tests, a regression in either would go unnoticed.

Both panels are WinForms user controls built around a results object. A user can open the Switching Loss panel before any loss tables are computed. So the simplest useful check is to construct SwitchingLossResultsUserControl on a new SwitchingLossResults, dispose it, and assert through Record.Exception that nothing throws. For Hi-Power Finder, I seed HiPowerFinderResults with a summary and the peaks 9, 7, 5, 3, 1 W, with PeakIndexArraySorted as the identity order. I open HPFPeakFinderResultsUserControl on it and then set StartRange to 4 and EndRange to 8. Setting the range after construction matches how a user edits it before pressing Update.

I drive Update through the real button, found by its control name mUpdateButton with Controls.Find, and call PerformClick. Calling internal methods would not test what the user actually does. The panel sits in a using block so it is disposed, and the asserts read the results object afterwards. Only 7 and 5 lie between 4 and 8, so TempPeakValueTable should hold two rows and SelectedValue should be 7, the largest peak in range. The peaks 9, 3 and 1 fall outside the range and must not appear.